The Open Repository button on the ribbon does nothing when clicked. The group holding the Local, Server and Cloud choices stays hidden, so there is no way to get to them from that button. It should reveal that group with every choice in it enabled.

Separately, refreshing EA content already placed in a presentation is unreliable. Replacing tables and images on a slide can skip shapes or fail partway through. Every table and image on every slide should be refreshed exactly once, and only the matching temporary image files should be cleaned up.

The ribbon sets OpenRepository.Visible to false, and OpenRepositoryBtn has no Click handler in the designer initialisation. The button has a name, a ScreenTip and a SuperTip, but pressing it is a no-op. I want a handler that sets OpenRepository.Visible to true and walks OpenRepository.Items, enabling each RibbonControl. I also need to register it in the designer block next to the other OpenRepositoryBtn properties. The Items could stay disabled from an earlier state, so showing the group alone may not be enough, and the handler has to enable them too.

The refresh paths iterate sld.Shapes directly with foreach, and the loop body changes that same collection. The existing comment above the AddtableAddress call says it plainly: a new table shape is added while sld.Shapes is still being enumerated, and then the old one is deleted. The image path in the first loop does the same kind of thing with sNew. Enumerating a live COM collection while it grows and shrinks shifts positions. Shapes get skipped, newly added ones can be revisited, or the enumerator fails. My fix is to take a snapshot with Cast<Shape>().ToList() in both loops, so the loop walks a fixed list taken before any changes. Shapes added during the loop are then not reprocessed, which is what I want.

I considered looping backwards by index, since the first loop already reads sld.Shapes.Count into shapecount. But that depends on where PowerPoint inserts new shapes and on every deletion happening at or after the current index. Those details are hard to guarantee across the long loop bodies. The snapshot makes fewer assumptions. One thing still needs a look: whether any iteration deletes a shape other than the current item. If it does, a later snapshot entry would point at a dead shape, and the existing try blocks would probably be what catches that. I will also reword the comment so it no longer describes enumerating a live collection.

While in the cleanup loop, I will replace f.Split('\\').LastOrDefault() with Path.GetFileName(f). That reads more clearly and is not tied to the backslash separator. The "{guid}name" filtering after it keeps its current logic. The file already uses Directory and LINQ, so no new imports should be needed.

Tests should check three things. Clicking the button shows the group with all items enabled. Refreshing a slide with several tables, and several images, replaces each one exactly once and leaves the right shape count. Cleanup removes only files of the form "{guid}name".